This form's code builds an .NCH file path in its constructor and declares several grid-cell locals that nothing ever reads. They trigger unused-variable warnings and suggest that a file name or cell is being used when it is not. Please tidy the code so only variables that are actually used remain, with no change in behaviour.

In the constructor, before the check of u20.ext against ".NCH", the code takes u20.path and adds a backslash unless the path is empty or already ends with one. It then joins that with u20.name and ".NCH" into filename. The comment says an empty path is left bare so the name is relative to the working directory. Nothing after that reads filename, so the whole block is dead, along with its comment. The save-as branch that follows works without it. In the grid-filling loops, the first branch declares dgvcOldV, dgvcNewV and dgvcItem, but only the first two are used. The second branch declares all three and uses none; it only sets the ReadOnly flags through dgvcc directly.

I am deleting these rather than wiring filename into the save logic. Doing that would be a behaviour change that nobody has asked for, and the empty-path rule would need its own review. Once they are gone I rebuild: any leftover reference to filename or dgvcItem would stop the build, which confirms they were unused. Behaviour should not change. A quick check is that both kinds of row still get read-only item, old-value and new-value cells, only the reason column stays editable, and the method still returns rows.Count.